The surface's end walls (the cliffs at either side of the level) are not solid. The robot can walk or roll straight through them, and Gelfis enemies pass through them too, leaving the playable area. Both should be stopped by these walls the same way they are stopped by tiles. The walls should still not count as tiles, so that nothing treating tiles specially starts treating the cliffs that way.

Right now `Cliff` builds an object with a `BoxCollider` sized `RoomTiles` wide and `RoomTiles * 3` tall, but leaves it on the default layer. Both `Player` and `GelfisScript` get `collideLayer = 1 << TileLayer`, so whatever collision checks they run against that mask never see the cliffs. That is why the end walls do nothing. I could put the cliffs on `TileLayer`, but they are not tiles, and anything that looks for tiles by layer would probably start picking up the walls. Whether such code exists still needs a look. A separate layer, 12 next to `TileLayer`'s 11, keeps them apart, and then I OR both bits into each mask. I need to check that nothing else in the project already uses layer 12. I should also check whether the robot's ball mode and other physics-based movement go through `collideLayer` or through the physics layer matrix, since the mask alone might not cover them.

For tests, the robot should be blocked when walking into an end wall, both upright and as a ball. A Gelfis reaching a cliff should also stop or turn instead of passing through. Rolling the ball can leave the robot's transform rotated. So in the robot tests I'll add an `Unball` helper that calls `ExitBall` and resets `eulerAngles` to zero. Both the per-test reset and the camera test will use it, so later tests always start upright.